When the product export runs in reset-all mode and the service reports a failure, the failure is silently ignored: nothing is logged. Operators should see such failures in the log, including the error status and message, so failed full exports can be noticed and investigated.

Right now, in the resetAll branch, the result of SetAllProdottiAsync is read into okServ, and then nothing happens with it. The comment in the partial branch even says so: with resetAll the response is read and nothing is queued or reported. The partial path, by contrast, already logs a warning through logger.Warn with the "EsportaLista" tag when resp.risposta.Ok is false. So a failed full export leaves no trace at all.

I'll add a warning when okServ is false. It will include both ErrorStatus and ErrorMsg from risposta and use the same "EsportaLista" tag, so it sits alongside the existing partial-path warning. I'm deliberately not adding re-queuing for the full path. The whole product set was sent, so there is no per-item failure list to re-queue, and that would be a separate behaviour change. The comment then needs updating to say a failure is logged but nothing is queued. A test should fake a SetAllProdotti response with Ok false and check that a warning is logged with the status and message. A successful response should log nothing.